Some generated Word documents, especially the procès-verbal and table-heavy reports, open in Word with an "unreadable content" warning. Word then offers to repair them. The cause is that cell properties, table properties and section properties are written in an order the document schema does not accept, so every document should come out in valid order regardless of how its body was built. Two smaller problems also need fixing. The law phrase should read in the genitive ("Legii nr. 85/…"), as the sentences it is used in require. Building an address must not fail when the procedural seat, the court address or the company seat is missing.

Today the main document part is built by appending whatever Continut writes to a fresh Body, then the A4 section from SectiuneA4, and wrapping that in a Document. Nothing checks element order. The table helpers and the older procès-verbal bodies put TableCellProperties after the cell's paragraphs, or in a different order inside tcPr. They also append tblPr children in arbitrary order, and they place pgSz or margins before header and footer references in sectPr. Word is strict about sequence in these containers and treats such files as corrupt.

I could fix every helper and every old body so it emits the right order. But those are many call sites, some of them long procès-verbal generators, and the next helper written carelessly would bring the problem back. I prefer one normalising pass over the finished Body, run just before the Document is created. It will be a public static OrdineSchema(Body) so other generators can call it too. It works from a fixed type order for tcPr, one for tblPr, and for sectPr it only needs HeaderReference and FooterReference first. The sort helper detaches all children and re-appends them ordered by their index in the list. Types not in the list get a rank past the end. OrderBy is stable, so unknown elements keep their relative order after the known ones, and equal types such as repeated references keep theirs. Shading appears in both lists, and that is fine because each list is used on its own container. For cells I also detach the tcPr and prepend it, so it becomes the cell's first child.

The body-level section is a separate issue. SectiuneA4 is appended after Continut, but some bodies may already end with content after a direct sectPr, or carry their own. I take the first SectionProperties that is a direct child of the body. If it is not LastChild, I move it to the end. Section properties nested in paragraphs are only re-sorted internally, never moved. Edge cases: a cell without tcPr is left alone, and a body with no direct sectPr is left alone. If a body ever has two direct sectPr elements, only the first is moved. That case probably does not happen, but it is worth a look.

Lege currently yields the nominative "Legea nr. …". The sentences it is spliced into need "Legii nr. …", so I switch both variants to the genitive and document that in the summary. Every caller of Lege in the derived generators needs checking so that none still expects the nominative. Art builds its own "din Legea nr." text, and I leave it as it is.

In the address helper, the tribunal branch assigned Instanta.Adresa directly, and the default branch read SediuProcesual.Length and cast to string. The Length read throws when the procedural seat is null. I guard that with a null check, use ToString on SediuProcesual, and use null-conditional ToString on the court address and the company seat. The existing fallback to an empty string then covers the missing cases. These address types are probably not plain strings, so ToString has to give the same text the casts gave. I need to confirm that.

For tests, I would generate a few representative documents and run the OpenXmlValidator expecting no errors, and open them in Word without a repair prompt. Unit tests on hand-built bodies should pin down five things. A tcPr placed after a paragraph ends up first in its cell. GridSpan placed before TableCellWidth gets swapped. An unlisted child stays after the listed ones in its original order. A pgSz placed before a HeaderReference is reordered. A mid-body sectPr ends up as the body's last child.